Input handling drops presses. On the frame an arrow is first pushed, any action button pressed or released in the same frame is ignored: a tap of A can be lost, and letting go of B can leave it stuck on. Reversing direction without letting go of the stick also goes wrong. The arrow left behind stays held, so swinging left and then back right can leave the hero standing still instead of walking right. Every button change in a frame should count, whatever arrows do in that frame. Turning back should release the arrow left behind.

GetInputButtons first handles a held Horizontal axis by marking ArrowRight or ArrowLeft as ButtonPressed, depending on the sign of the axis. An axis of exactly 0 sets neither. Later blocks handle the first-press of each arrow axis and the down and release edges of A, B, C and D. Each of those blocks protects itself with an early return. If the arrow is already not Off, or the button is not in the state a release expects, the method returns.

That return is the cause. It leaves more than the one block: it skips every check after it for the rest of the frame. On the frame Horizontal is first pressed, the held branch has already set ArrowRight to ButtonPressed. The first-press branch then sees ArrowRight as not Off and returns. So the vertical handling and all four action buttons never run that frame, and an A press or a B release in that frame is lost. The same thing happens in the vertical block and between the action buttons. A stray GetButtonUp on a button that is already Off throws away the checks for every button after it.

I will turn each guard around so that it wraps its own assignment. A first press sets ButtonDown only when the state is Off. A release sets ButtonUp only when the state is ButtonPressed or ButtonDown. The rest of the method always runs. I could instead reorder the blocks so the held branch comes after the first-press branch, but that only fixes the arrow case. The action buttons would still return early, and the next block added would bring the trap back. Making each check local is the smaller rule to keep correct. The guards still stop a ButtonDown from overwriting a held state, and still stop a spurious release of a button that is not down.

For turning back, the held branch sets one arrow to ButtonPressed and leaves the other alone. If the stick goes from right to left without passing through a release, ArrowRight stays pressed next to ArrowLeft, and whatever reads the arrows can get both directions at once. When the held branch picks a direction, it will now also release the opposite arrow. I use ButtonUp rather than Off, so any consumer still sees a release edge. I do it only when that arrow is not already Off, so an arrow that was never touched does not produce a false release. The zero-axis case stays as it is. The vertical held handling probably needs the same treatment, and I will look at it, but the reported problem is horizontal.

Edge cases: a press and release of one action button in the same frame now goes through both guarded steps, ButtonDown and then ButtonUp, where before the second step could be cut off. The handling that moves ButtonDown to ButtonPressed and ButtonUp to Off presumably lives elsewhere in this class and needs no change, but I should confirm a released arrow really reaches Off a frame later.

A test should press B, step, then in one frame start the horizontal axis at 1, press A and release B. After a step, A should read ButtonPressed and B should read Off. Then it should swing the axis to -1, step, swing back to 1, step, and check that ArrowLeft is Off. Finally it should run briefly and check that the hero's x position has increased.